When fetching yesterday's trend data fails, because the request errors or the reply cannot be parsed, the exception escapes `request_yestoday_data`. Since that method is `async void`, the exception is unobserved and can take down the process. Such failures should be caught the same way the later rebuild-and-redraw failures already are.

In `request_yestoday_data`, the await on `NewProtocol.DataCenter.RequestTrendV2` and the `Task.Run` that builds `TrendReplyData` both sit before the `try`. Only the clearing of `yestoday_result`, the rebuilding of `yestoday_series_data.points`, and the code after that are guarded. The method is `async void`, so nothing upstream can await it. A faulted request or a constructor that throws on a bad reply therefore goes to the synchronization context as an unhandled exception. The doc comment says exceptions "after the awaits" are swallowed, which states the gap plainly.

I'll move both awaits inside the existing `try` so one catch covers the request, the parse and the rebuild, and I'll update the comment to match. I'll keep the `gg.main_serise == null` early return outside the `try`, since it can't fail. Changing the method to return `Task` would push error handling onto every caller, so I'm not doing that. One side effect: a failed request now exits before `yestoday_result` is cleared, so the old data stays. A test should make `RequestTrendV2` fault and then check that nothing is thrown and the existing points are left alone.